Validation of customs office codes wrongly rejects valid five- and eight-digit values, such as the ЦЭКТУ subdivision code in CustomsCode. Only two-digit codes pass today. Codes of exactly 2, 5 or 8 digits should be accepted, and nothing else, in every model that carries this pattern.

Right now CustomsCode has the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and treats the value as valid only when that match starts at index 0 and covers the whole string. For "12345" the engine stops at the leftmost alternative, "12", so the match is too short and a correct code fails. The same first-match problem can hit other consumers that read the pattern. Anchoring the pattern as ^(?:…)$ makes the engine try the longer alternatives until one covers the whole input. I also prefer it to reordering the alternatives longest-first, because the anchored form does not depend on the order and is still right for any validator that does not anchor by itself.

The identical pattern sits on many customs-office-code properties in other models, so I have to update all of them. The commodity-code pattern \d{2}|\d{4}|\d{6}|\d{8,10} and the railway station-code pattern (\d{5})|(\d{6}) have the same flaw and need the same anchoring. A test should accept "12", "12345" and "12345678". It should reject "1", "123", "123456", "123456789" and values with non-digit characters.